In mode-converted beamsets, such as Shear_Converted with several skips, a reflected leg that changes mode is traced at the speed of the wave that arrived rather than the wave that leaves. A shear leg that converts to longitudinal at the back wall and back to shear on the next bounce therefore comes out at the wrong angle. Later skips land in the wrong place, so the displayed beam paths are wrong. Reflected children should travel at their own mode's velocity.

In the ray tracer, when a node reflects, both the ReflectShearNode and ReflectCompressNode children are built by calling TraceRay with OriginVelocity, which is the incoming wave's velocity. The comment even says the child is traced using the incoming velocity and only gets its own Velocity, Length and mode after it returns. A ReflectVelocity value is already in scope next to WaveMode. For same-mode reflection the two velocities probably match, so nothing looks wrong. Once a leg converts, though, the child's onward refraction and reflection angles are worked out from the wrong speed. The fix is to pass ReflectVelocity in both places and correct the comment. Fixing the child's velocity after the trace returns would be too late, because the geometry has already been decided.

The test sets up a PA probe with a 30° refracted angle, Shear_Converted and 3 skips. It follows the path shear down, compression up, shear down again. Then it checks that the second shear leg's angle from the normal matches the first shear leg's angle to one decimal. That pins down Snell's law across two conversions, which holds only if each leg uses its own mode's speed.